If a player signs in to Google Play and the cloud save is empty for both keys, the empty data is still compared against local progress. This can fail or overwrite progress. An empty cloud save should be skipped, leaving local progress untouched while sign-in still reports success.

In GooglePlayGameServices, the cloud-load callback counts a response for key 0 and for key 1, then checks whether the data is usable with `data != null || data != string.Empty`. That condition is always true. A null string is not equal to string.Empty, and an empty string is not null. So CompareLocalStatusWithCloud_GameData or CompareLocalStatusWithCloud_Level starts even when nothing came back. The fix is to change both checks to `&&`. CloudResponseCount is still incremented for every response, so the completion logic probably still reaches the success message. The IsNullOrEmpty helper would also work, but `&&` stays closest to the existing intent.

The test writes empty cloud_0.txt and cloud_1.txt, signs in and waits. It then asserts that the message is g_cloudSuccess, that the log contains no "Exception", and that neither GameData_Temp.xml nor LevelManager_Temp.xml is created. I assume those temp files are what the compare coroutines write.